Several frames in the configuration view still carry casts that do nothing: an int key cast to int, an enum value cast to Enum before it is passed to GetEnumDescription, and values cast to int and then to float on their way into the breakpoint validation factor calculation. They make the analogue output setup code harder to read. They also trigger redundant-cast warnings that hide warnings that matter. I want these casts gone across the frames, with no change to how output values, measurand descriptions or breakpoint limits are worked out or shown.

In this frame, the save path for the analogue output runs in two places. Both read the selected KeyValuePair<int, string> from cboFirstOutValue and cboSecondOutValue and assign its Key to OutputMinValue and OutputMaxValue through an extra (int) cast. Key is already an int, so that cast is pure noise. When the frame loads, cboMeasurand.SelectedItem and cboLineParameter.SelectedItem are built from descriptions that GetEnumDescription returns. Each argument there is cast to Enum even though OutputMeasurand and LineParameter are enum-typed and convert to Enum implicitly. The breakpoint limits on txtBreakPtOutValue are computed by casting Enum_OutputRangeValue values first to int and then to float.

None of these casts change what the compiler produces in the simple cases. They are not needed, and the IDE flags them. The fix is to drop only the conversion that is redundant and keep the ones that carry meaning. The (int) on the measurand and line parameter when building the KeyValuePair key stays, and so does the (Enum_OutputRangeValue) cast on the combo key. Those are explicit enum/int conversions that the compiler requires. For the validation factor, the enum-to-int step is required but the int-to-float step is not. So I keep (int) and let int widen to float implicitly.

That last point is the one edge I need to check rather than assume. If CalculateBPValidationFactor has, or later gains, an overload taking int, removing the (float) would quietly switch the call to that overload and could change the computed MinValue and MaxValue. I need to confirm that both the one-argument and two-argument forms only take float parameters. If an int overload turns up, the float cast has to stay. The same applies to GetEnumDescription: dropping the (Enum) cast is only neutral if there is no more specific generic or typed overload that would now be chosen. That still needs a look before I rely on it.

A wider rewrite is tempting, for example pulling the repeated "read key from the selected combo item" pattern into a helper. I am holding back on purpose. That pattern repeats several times in this frame, and reshaping it mixes a behaviour-neutral cleanup with a refactor that deserves its own review. Keeping this to cast removal means anyone can check the change by reading the types alone.

The same cleanup belongs in the neighbouring frames, so the warnings go away everywhere and not just here. The unit setter casts GetEnumDescription's result to String, which it presumably already returns. A property setter casts value to Transducer when assigning BaseObject, and the property type presumably makes that cast unnecessary. Two connection-status branches cast this to JalnoDor.CeweMCPlugIn before calling SetInstanceParameters. That only works without the cast if SetInstanceParameters is reachable on the frame's own type, so I need to make sure it is not an explicit interface implementation that needs the cast.

For testing, the goal is to pin down that nothing observable moves. A test should select known first and second output values and check that OutputMinValue and OutputMaxValue get the same keys. It should check that txtBreakPtOutValue's MinValue and MaxValue match the values from before for a few output range pairs, and that the measurand and line parameter combos select the same items on load. A clean build with the redundant-cast warnings gone, and no new overload-related changes, completes the check.